Date-like strings in GPS payment gateway replies get silently turned into DateTime values when we parse the response. Their original text, offset and precision are lost, and when we read or pass them on they come out reformatted. Values from the gateway should stay exactly as sent.

Right now each GPS request reads the body into json, logs the method, path and status code, and then calls JObject.Parse(json). With default settings Json.NET treats any string that looks like an ISO date as a date. It stores it as a Date token, so later reads through (string) casts or re-serialization give back a reformatted value, possibly shifted to local time. The status check on reply["status"] is not affected, but timestamps and similar fields are.

JObject.Parse has no overload that takes date parsing settings. So I deserialize into JObject through JsonConvert.DeserializeObject with DateParseHandling.None, and every string stays a plain string. Changing the global defaults would also affect unrelated serialization, which is why I don't do it. Other places in the project that parse gateway JSON probably need the same treatment and still need a look. A test should feed in a reply holding an ISO timestamp with an offset and assert that the field reads back as the identical string.